Each time the page draws, the logo image is loaded and measured from disk again, and the logo's height and width only become known after the first draw. Content that needs to start below the logo should know its size as soon as the logo is set, and drawing should not re-read the file to measure it.

Right now OnDraw builds a new BitmapImage from this.Logo on every call. It uses that image's Width and Height to right-align the logo inside Margin.Right and Margin.Top, then writes them into LogoHeight and LogoWidth. So the logo is decoded twice per draw, once by BitmapImage and once by XImage.FromFile, and the stored size is a side effect of drawing. Anything that reads LogoHeight before the first draw probably gets zero.

I'll make OnDraw trust LogoWidth and LogoHeight and only call XImage.FromFile to draw. The position and size math stays the same. For this to work, those properties must be filled in wherever Logo is assigned. I still need to check the setter, because if some path sets Logo without measuring it, the logo would draw at zero size. A test should set Logo and confirm that both dimensions are non-zero before any draw. It should also check that a draw places the image at Width minus Margin.Right minus LogoWidth, at Margin.Top.